Nothing checks the emergency-type and case-study catalogues that ship with the application. A broken or unclean record in Notfallarten.xml or Fallbeispiele.xml shows up only when a user opens it in a form. We want the test suite to catch such records before release.

The existing tests in this class exercise Emergency and Study validation and inspection on hand-built elements, such as the J7 study. They never load the XML files the application actually ships. The forms open Data\MedicalCases\Notfallarten.xml and Fallbeispiele.xml through the application path, so a bad edit to either file slips past the suite. I'll add one fact that loads both files with mySuite.ApplicationPath, the same path the forms use. It walks every Notfallart and every Fallbeispiel element and asserts that the combined errors from Validate and from Inspect come out as an empty sequence.

I pass null as Inspect's second argument. I think that is the no-context case, but I still need to confirm Inspect accepts null there. Comparing against an empty string array rather than calling Assert.Empty means a failure prints the actual error texts. I'll reuse the existing GetErrors helper to turn the results into strings, and nothing in production code needs to change.